The code that adds columns to client tables and parses delimited text back into a DataTable is hard to follow. Its loop counters and temporaries have meaningless names, the row count is recomputed before several loops, and there are leftover temporaries, a no-op conversion and a pointless null assignment. Anyone checking how column types are inferred or how rows are read has to decode the names first. I want these routines to read clearly, with descriptive names and less clutter. Behaviour must stay exactly the same, including the parsed output and inferred column types.

Right now AddColumnToTable fills the new column by walking rows with counters named i18 and r52 through a withBlock temporary. The all-columns helper loops with r52 and i17. The text-to-table routine is the worst part. It splits off an optional table name into withBlock, builds header columns with i17 and j16, reads data lines with i18, i20 and j17, and then infers booleans with bl, b1 and b2. After that it copies values with i21, i22 and i23 plus a withBlock2 that it sets to null after each use. None of these names says what the value holds.

The plan is renaming only. The counters become i and j. The bounds become names that say what they are: lastRow, lastColumn, lastLine, lastField and columnCount. The withBlock temporaries become parts and dataRow, and bl becomes allBoolean. I am not converting the loops to foreach or widening the short counters in this pass. Either would change how the code fails on large inputs, so it is not a pure rename and needs its own decision.

In the inference section I drop the b1 temporary and fold b2 into isTrue, so allBoolean is combined directly with that result. I also remove the Conversions.ToString wrapper around a value that is already a string from ToLower, which does nothing. The checked context around a bool & goes too, because checked only affects integer arithmetic. Setting withBlock2 to null inside the loop has no effect either, since the variable goes out of scope at the next iteration.

The one structural change is computing lastColumn and lastRow once, before the inference loop, and reusing them in the row-creation and copy loops. Before this, the code recomputed Dt1.Columns.Count - 1 and Dt1.Rows.Count - 1 as i19, i21, i22 and i23. This is only equivalent if Dt1 does not change after the line-parsing loop finishes. It does not: the later loops add columns and rows to Dt3 and only read Dt1. The checked short cast now happens once instead of up to several times. An overflow cannot happen there, because the earlier checked casts on the line count and the header field count already keep both counts within short range. Everything in that code runs inside the same method, so the exception the caller sees is the same.

Edge cases to preserve: with no data rows, lastRow is -1, so the inner loops and Dt3.Rows.Add never run. In that case allBoolean stays true, but the Rows.Count > 0 guard still keeps the column as string. Only a header name equal to the one immediately before it gets "A" appended. Reading still stops at the first line with fewer fields than the header. "^^" still becomes an empty cell and "$$" still becomes a line break. The existing comments explain these behaviours, so I only reword the comment that refers to bl. No other file should need changes because only locals are renamed. I will still search the project for any reflection-based or string-based reference to these names.

A test should pin down the parse output before and after the rename. It should cover text with and without the table-name marker, with adjacent duplicate header names, and with a short trailing line. It should include a column of mixed-case "true"/"False" values that becomes bool, a column mixing booleans and other text that stays string, and a header-only input whose columns all stay string. For the add-column path, a test should confirm the default value reaches every existing row.